When the device's block states are saved and later restored, the AO_Block state (item 187) is left out. The method that sets blocks to out-of-service already touches this block, but the save and restore methods do not cover it. So after a restore the AO block keeps whatever mode it had in the meantime, not its original one. AO_Block should be saved and restored like the other blocks. The comment that notes the gap should go away.

The save method reads each block's mode variable with read_value and get_unsigned_value, then stores it with put_unsigned_value into a matching field of DTMStatesBlock at member 0. The restore method does the reverse: it gets the stored value, puts it back into the block variable and calls send_value. The out-of-service method works from a zero-terminated list that includes item 187. Its comment says plainly that save and restore don't cover that item. So the AO block gets forced out of service but never comes back to its previous mode. I'll add the same three-step pattern for item 187 in both methods and store it in DTMStatesBlock.AO, which I take to be item 1377. I'll place it just before the MAIN_Block entry in each method so the two stay symmetric. Then I'll trim the comment down to the list-termination rule.

Restoring per block in the same way as the others keeps the restore order consistent. Item 1377 has to really be the AO field of the DTMStatesBlock record, and that record needs the member defined in the DD. That part probably lives in other files and still needs checking. A test should save states, change the AO block mode, restore, and then check that AO_Block's mode variable equals the saved value. It should also confirm that the other blocks stay unaffected.